Two members of ILicenseApi, the web-panel link and the best-effort unknown-install report, currently come with built-in fallbacks. An implementation that forgets them still compiles: the panel link just fails as "unsupported" and reports vanish without a trace. Every implementation should have to provide both members explicitly, so a missing one shows up at build time.

Right now the interface gives GetWebLinkAsync a default body that returns ApiResult<WebLinkResponse>.NetworkError("unsupported"), and ReportUnknownInstallAsync a default that just returns Task.CompletedTask. That looks convenient, but it hides mistakes. A class that never implements these members compiles fine. One whose method signature drifts slightly, such as a different parameter list, compiles too, because the interface still fills the gap with its default. From the caller's side, a missing panel link then looks like an ordinary network failure, and the unknown-install report is dropped silently. I could keep the defaults and have them throw NotSupportedException, but that still moves the problem to runtime. Making both members plain abstract declarations makes the compiler the check.

Every class that implements ILicenseApi now has to declare both methods. That probably means the real HTTP client, any wrapping or decorating implementations, and test fakes, and each still needs a look. A fake can keep returning the "unsupported" result on purpose, but that should be an explicit choice in the fake. A test should confirm that the real client's GetWebLinkAsync goes through its own request path instead of returning that canned network error.